On the digital output panel, the title that reads "Digital Output N is currently On/Off" can show the wrong state. It may show the previous point's state after the selection changes, or take its value from an unrelated range or a failed read. The title should only ever reflect the selected point's actual state.

Today mPacketHandler_PacketReadDOValuesReply takes any DO values reply and writes pointData[0] into the title for mCurPointId. It ignores startPointId and errorFlags. The handler fires for every IO update command, not only our own request. So a reply that is still in flight for the point we just left, or one covering some other range, ends up under the new point's title. A reply whose errorFlags are set also gets shown as if it were valid.

The fix is to use the reply only when errorFlags is zero and mCurPointId falls inside [startPointId, startPointId + pointData.Length). Within that range I index pointData by mCurPointId - startPointId instead of 0, so a multi-point reply that includes our point still updates the title correctly. Otherwise I return and leave the title untouched. I prefer this to tracking outstanding requests because the reply already carries its range.

Tests should cover four cases:
- a reply for a different start id leaves the title alone;
- a reply with nonzero errorFlags is ignored;
- a range reply sets the correct element's state;
- the upper bound is exclusive.